The start-game test stops as soon as the prologue story opens. It only checks that ADV loaded with the right script file and return scene. A new user's real path goes further: read the prologue pages, enter a name, and reach stage select. None of that is covered today. A broken page advance, a name-entry bug or a bad login request would pass unnoticed. The test should play that whole path and check each step. It should check the story text on each page. It should check that an empty name disables the decide button and sends nothing. It should check that a typed name is sent with the entry request and greeted in the next story page. The run should end on stage select. Separate test boots must not leak state into each other.

Today NewUserGoesFromTheStartMenuToThePrologue boots with Boot(null, 1) and waits for the start button. It checks that the filelist was requested, taps start, cancels the transfer panel, and then asserts only that ADV carries its ADV component and that ADVModeSingleton holds "ADV/script_ADV_0_1" with PainSys.SCENE_INPUT_NAME as the return scene. That proves the story was queued. It does not prove the player can read it, get past it or finish onboarding. I want the test to follow the player through the prologue, the name input and the stage-select request.

To read pages I need a helper that waits until the ADV object exists and the Label's LabelLayer is in State.Wait, meaning the page is fully shown. It then returns the text of nextLabelObject's UILabel. Waiting on State.Wait matters because the text is probably typed in gradually, and a partial string would make StartsWith flaky. Clicking "Label" advances the page. I match with StartsWith rather than equality so the test doesn't depend on full page wording. The server fixture behind the "new-user" run presumably supplies that wording and still needs checking. The page after the greeting is read only to wait for it, not asserted.

The empty-name case needs care. After typing "" and pressing Button_type1, I want to show that nothing is sent, which means waiting and seeing no request. Waiting the default 20 seconds would be slow, so RunUntil takes a seconds argument and I use 1 here. I also assert the UIButton's isEnabled is false. Then I type "Taro" and confirm the login/Entry request body carries "userName":"Taro". That needs the server to record LastBody per path. Finally I wait for tutorial/StageSelectGetStageList and check that Stageselect has PainMainStageSelect.

Going further means several boots in one test process must not share state. GameRun.Boot should clear the server's Requests and LastBody. It should also reset the game's static fields to their state before the first boot. I do this by snapshotting every non-literal, non-readonly static once after running the class constructors, then restoring it on each boot. Generic open types are skipped. Readonly fields are left alone and may still carry state, so they are worth a look. For scripted runs, GameStart gains a look command that logs visible labels, and a click that notes when the button is off.